The mail helper reuses one message object across sends, and it leaks state between them. If a later call passes an empty subject or body, the earlier message's subject, body and HTML setting go out again. Attachment files stay locked after the attachment list is cleared or the helper is disposed, so callers cannot delete or overwrite them. Sends also fail against mail servers that require an encrypted SMTP connection, on both the first attempt and the port-587 retry. Each send should start clean, files should be released, and sends to such servers should go through.

The class holds a single `objMail` for its lifetime. `Dispose` is empty. Both send paths set `Subject` and `Body` only when the new values are non-blank, and `IsBodyHtml` only when a message is supplied. So a blank subject or body on a second call silently keeps the previous one. The second send path, and `ClearAttachment`, call `Attachments.Clear()`. That drops the references but never disposes the attachments, so their file streams stay open and the files stay locked. Every `smtp.Send` sets `EnableSsl = false`, including the fallback to port 587. That port normally expects STARTTLS, so the retry cannot succeed against servers that insist on it.

I reset `Subject`, `Body` and `IsBodyHtml` to empty or false just before the conditional assignments in both paths. That keeps the existing "only set if non-blank" logic and makes blank mean blank. I could instead create a fresh `MailMessage` per send, but the rest of the class leans on the shared `objMail`, so resetting is the smaller change. Before each `Attachments.Clear()` I loop over the collection and dispose each attachment. Disposing does not modify the collection, so iterating is fine. `Dispose` itself disposes `objMail`, which also releases whatever attachments it still holds. After that the instance cannot send again, which matches normal dispose semantics. I switch every `EnableSsl` assignment to true. The first send path may need the same attachment-disposal step; that still needs a look.

Tests should cover three things. Send twice on one instance, the second time with an empty subject and body, and check both arrive empty and as plain text. After `ClearAttachment` or `Dispose`, check the attached file can be deleted. Sending to a server that requires STARTTLS should succeed.